Seeking a ChainedMemStream from SeekOrigin.End gives the wrong position when the stream is not already at its start. Also, a writable clone fails when it writes a variable-length integer that spans two blobs. Both should just work, because protocol readers and writers rely on them.

Today the SeekOrigin.End branch sets m_unifiedStreamPosition to m_length + offset, but it calls UpdateInternalPosition(m_length, offset, false). Judging by the false flag, that probably resolves the blob and in-blob offset relative to where the stream currently sits, not from the start. So the unified position and the internal blob cursor disagree unless the stream happened to be at zero. I'll pass an absolute target instead, UpdateInternalPosition(0, m_length + offset, true), which is the same form a Begin-style seek would take. That way the result no longer depends on the prior position. The clone path copies m_isOpen, m_isReadonly and m_capacity but never sets m_bufferForIntergerWrite. A writable clone that needs that scratch buffer to split a varint across blobs probably hits a null. So when the clone is not read-only, I'll allocate it from m_bufferAllocator with MinBlockCopySize.

The test uses 4-byte blobs holding 10 bytes. It resets the position to 0, seeks -3 from the end, and expects 7 with the next byte being 8. It then clones the stream, writes uint.MaxValue with the compact writer so the encoding crosses the blob boundary at offset 12, and reads it back from position 8.